Realism does not load under MelonLoader, because the assembly carries no mod registration. Once it loads, the ear-ringing tone should be a two-second 44.1 kHz loop so the 900 Hz ring sounds right. Today the loop is a short, oddly rated clip.

There are two problems. First, the assembly declares no MelonInfo attribute. MelonLoader has nothing that points it at Realism.Mod, so the mod never starts and the "Realism 3.3.0 loaded" line never appears. I'll add the assembly-level attribute with the name "Realism", version "3.3.0" and author "Realism developers". The version has to match the text the load message and tests expect.

Second, the ringing clip. AudioClip.Create takes its arguments in the order name, lengthSamples, channels, frequency, stream. The current call swaps the two numbers, asking for 44100 samples at 88200 Hz, which is a half-second clip at double rate. I'll swap them to 88200 samples at 44100 Hz, mono and not streamed. The code that fills the samples with ringAngularFrequency (2π·900) must step by 1/44100 per sample and write 88200 samples, so that the loop is seamless and the pitch is right. That still needs checking. A test should pin the clip at 88200 samples and a frequency of 44100, and check that the looping source plays after a shot.